Two things go wrong when this suite runs. First, reading a serialized object back, whether through DataTableWebService.DeserializeDataTable from a file or through the older DataSourceAccess.GetObjectFromStream from a stream, builds whatever type the payload names. These readers should only build the objects their protocol actually exchanges, such as data tables and commands. Anything else, for example a Hashtable, should fail with a SerializationException. Second, AddDataTableColumns and the database's table listing mishandle a table whose name contains a space, such as "Product Notes". Its new column should come back as a column of that table.

Today each reader creates a BinaryFormatter and calls Deserialize with no binder. So any serializable type in the stream gets constructed. DataTableWebService.DeserializeDataTable does this from a file, and DataSourceAccess.GetObjectFromStream does it after Base64-decoding one line. The fix is to give each formatter a SerializationBinder that lists the types that really travel. Those are the command and its Parameter, ArrayList, DataTable, Guid, TimeSpan and Version. Exceptions, their Data dictionary and the OleDb error types are also needed, so a failure reported by the service still arrives intact. Every other type throws SerializationException. I prefer a binder to checking the result's type after Deserialize, because the check has to happen before construction, not after.

The older DataSourceAccess that this project reaches probably has its own copy of the reading code. It needs the same treatment, so I test it separately. I write a DataTable and a Hashtable with WriteObjectToStream, rewind both streams, and expect the table's third row to read "Cherries" while the Hashtable throws. In the DeserializeDataTable test, I overwrite the same path with a BinaryFormatter-serialized Hashtable after the good read and assert that it throws.

For the table-name problem, GetTables passes nameWithPrefix, the "schema.table" form, as the TABLE_NAME restriction to GetColumns. That is wrong whenever a schema exists. I will pass the schema and the bare table name as the second and third restrictions, with null schema where the provider has none. AddDataTableColumns probably also needs to quote the table name in its ALTER statement. I will check that in the service.

The test therefore creates [Product Notes] and drops it in the finally block. It adds a string column and an int column to the data table and asks for only the String columns, mapped to VARCHAR(20). It then expects the table's columns to be exactly ID and Note. Elsewhere, the channel changes and the WhileAnotherCallIsConnected helper need to be kept consistent with these tests. Those are separate concerns, though.